In the two places in the Excel wrapper that check whether a workbook with the same name is already open, the loop variable holding each open workbook's name is called `name2`. Next to `name`, that reads poorly and invites mix-ups. Give it a name that says what it holds, with no change in behaviour.

Both loops walk `Application.Instance.Workbooks` from 1 to `count`. Each pass fetches a `Workbook`, copies its `Name` into a local, releases the COM object and nulls the reference. It then compares the copied name against `name` and throws if they match. The local is called `name2`, which says nothing about where it came from. Beside `name` and `fileName`, it is easy to compare the wrong pair or misread the guard. Renaming it `workbookName` in both places makes clear that one side is the open workbook's name and the other is the name being requested.

I am not pulling the duplicated loop into a shared helper. That would go beyond a readability fix and would change structure. The order of reading `Name` before `Release()` has to stay as it is, because the string must be copied out before the COM object goes away. The exception message, comparison and loop bounds stay unchanged. Any existing test of the duplicate-name exception should still pass as-is.